The number-of-points validator in SpectrumAnalysisFrequencyControl is set up separately in each constructor, with the same comment and the same 2 to 25000 range copied into both. This risks an instance ending up without a validator if a constructor path is added or changed and misses the setup. Every instance, however it is created, should get the validator once, from one place.

Today numPointsValidator is declared without a value. The public constructor that takes a SpectrumAnalysis parent and the protected deserialization constructor each assign a new RangeValidator<uint> with a ValidationSpec<uint> of 2 to 25000 through the NumPointsValidator property. A comment explains that ValidateNumPoints replaces the 25000 maximum with the configured maximum. Any constructor that skips this assignment leaves the field null, and this duplication is how that mistake happens. I will give the field an initializer with the same spec and move the comment onto it. Field initializers run before every constructor body, so the validator exists before SetToDefault and before the deserialization loop, as it does now.

Moving from the property setter to the field changes one thing. I still need to check whether the NumPointsValidator setter does more than store the value, such as raising a notification. Derived classes or callers that set NumPointsValidator later still override the initial value. A test should build the object through both the public constructor and serialization, then check that NumPointsValidator is not null and rejects values below 2.